When RU-87 hot-swap slot control is asked to stop a slot (flag 1) and the module first answers "?", the single retry sends the enable command instead. A second "?" also goes unreported. The retry should repeat the stop command, and a non-"!" reply should count as an error.

In SetHotSwapSlotCmdFlag, when the first reply starts with '?', the code retries once. But it rebuilds the command as "~{addr}HE{slot}" whatever the flag is. So a stop request (flag 1, the "HS" form) turns into an enable on the retry, which is the opposite of what the caller asked for. After the retry, respLength comes straight from doDCONCmd. It can be NO_ERROR even when recStr is "?01", so the caller thinks the slot changed when it did not.

I'll pick the retry format from flag the same way the first send does, HS for 1 and HE otherwise. Then, after the optional retry, I'll map a NO_ERROR result whose reply doesn't start with '!' to COMMU_TRANSMISSION_ERROR (12). This also covers an unexpected reply on the first attempt. The test replies "?01" to "~01HS2" and should assert the return is 12. It should also check that the module received "~01HS2" twice.